The playlist total-duration backfill stops too early. A row whose playlist JSON cannot yield a duration is skipped but stays pending, and each fetch re-reads pending rows from the start. If a whole batch is unparseable, nothing is updated, so the run ends. Every valid row queued behind those bad rows is then never backfilled, on this launch or any later one. The backfill should get past unparseable rows, reach and update every valid pending row, still end when only bad rows remain, and report each bad row once.

Today `PlaylistDurationBackfillService` fetches `BatchSize` pending rows at a time and loops only while the previous batch set `batchUpdated` above zero. Skipped rows keep the pending state, so the next fetch probably returns them again at the front. If 50 bad rows sit at the head of the queue, one batch updates nothing and the loop exits. Because the same rows come back first on every launch, the valid rows behind them are starved for good. The sibling JTProgramId backfill has the same flaw, so I am fixing both the same way.

I will not change the pending query or persist a "skipped" marker. I will keep a run-local set of skipped UUIDs and ask `FetchPendingTotalDurationBatch` for `BatchSize` plus the number already skipped. That way each pass still sees up to a batch of fresh rows beyond the known-bad ones. Rows already in the set are passed over without being re-counted or logged again. The loop condition becomes "updated or newly skipped something". Once a pass sees only known-skipped rows, it ends and cannot spin. The fetch size grows with the number of bad rows, which seems acceptable for a one-off backfill. The `batchSkipped` variable has to move out of the loop body so the `while` can read it. I also want the `BatchSize` doc comment to say the fetch is padded.

The post-loop stalled check treats a non-empty final batch with no updates as stalled and leaves the marker unwritten. Under the new exit, the final batch is typically made of known-skipped rows, so that check still needs a look. A test should seed more than `BatchSize` unparseable rows ahead of valid ones. It should then confirm that the valid rows are updated, the run terminates, and each bad UUID is logged and counted once.